The JSON↔XML conversion code is hard to follow because its locals carry meaningless names. In the array-to-tags conversion the result list is `z` and each tag is `sqw`. In `fromXMLTag` the collected run of same-named siblings is also called `z`. Elsewhere a temporary `fd` is used once and then dropped. Rename these so each name says what the value is, and inline the throwaway temporary. Behaviour must stay exactly the same. The aim is to make this code easier to read and review alongside the similar cleanup going on in the XML parser and template code.

Right now `toXMLTags` builds a list named `z`. For each element of `inside` it makes an `XMLTag` named `sqw` with the array's `name`, then puts that element inside it. If the element is a `JSONObject` or has exactly one inner item, it goes in as a single `toXMLTag()` child. Otherwise the element's own `toXMLTags()` result is spread in. In `fromXMLTag`, when a child's name matches the next sibling's, a `JOA` named `z` gathers that run of same-named tags and is then added to `j`. In the array branch of the JSON-to-XML loop, `fd` holds `ja2.toXMLTag()` only long enough to be added to `x.insideTags`.

I'm renaming and inlining only. The list becomes `tags` and each per-element tag becomes `tag`. The grouped sibling run becomes `array`, because that is what it turns into on the JSON side. I'll add `ja2.toXMLTag()` straight into `x.insideTags`, since the temporary adds nothing. I'm not changing the grouping loop's bounds, the `j2` counter or the `i+=j2` step. They're a bit tangled, but reworking them would change behaviour, and that isn't the job here. I also need to check that the new names don't shadow anything already in scope. `j` and `x` are already in use in these methods, so I'll avoid single letters.

There's no logic change, so the existing round-trip tests should be enough. Still, a test would be worth having. It should convert a tag with several same-named children, including a run of three or more, to JSON and back. It should also cover a single-item array element. The output XML should match what comes out today.